The startup code calls the logger through its fully qualified namespace path even though it already sits inside the OnvifViewer namespace. This is noisy and inconsistent with the rest of the codebase. The calls should use the shorter, resolvable form, with behavior unchanged.

The entry-point code lives in namespace OnvifViewer. It already refers to UI.MainForm relative to that namespace, yet it writes OnvifViewer.Services.Logger.Info in three places: the startup log, the shutdown log around Application.Run, and the log in ShowAlreadyRunning. Inside OnvifViewer, Services resolves to OnvifViewer.Services on its own, so the prefix adds nothing. The same kind of cleanup is going on elsewhere: fully qualified System.Drawing types and System.Collections.Concurrent.ConcurrentDictionary are being shortened to their simple names.

I'll shorten the three calls to Services.Logger.Info. I'm not adding a using for the namespace, because that would be inconsistent with the relative UI.MainForm style already in this file. One risk is ambiguity, if something else named Services is visible here, such as a type or a global using. That still needs a look, and a build will catch it. There is nothing new for a test to check beyond the log messages still being written. Runtime behavior is identical.